The difficulty selection screen wraps left and right using a hardcoded last index of 3. That number has to be kept in step with the difficultys array by hand. Adding or removing a difficulty would break the wrap or go out of range, so the wrap should follow the array's actual size.

In the difficulty screen's input handling, pressing left decrements currentChoice and resets it to 3 when it drops below 0. Pressing right increments it and resets to 0 when it goes above 3. A comment even warns that the 3 must match the last index of difficultys. That coupling is the problem: if the array length changes, left-wrap lands on a wrong or invalid index, and right-wrap either skips entries or walks past the end. I'll replace both uses with difficultys.Length - 1, keeping the existing branch structure rather than switching to modulo arithmetic, so the behaviour and the sound-effect call stay exactly as they are. The obsolete comment goes too.

This matches the parallel cleanup elsewhere, where a fixed loop bound of 4 becomes text.Length. A test should cycle right from the last entry back to 0 and left from 0 to the last index. It should also confirm the same sequence of choices for the current array. An empty difficultys array isn't handled, but it probably never occurs.